When a PLC command fails with a JigCustomException that is not a timeout, the retry loop just stops and returns as if nothing went wrong. Callers never learn about the failure. Non-timeout errors should reach the outer error handling so that real faults are reported, while timeouts still get a retry.

In both retry loops, the catch for JigCustomException looks at DepartureException. If it is a System.TimeoutException, it sets isRetry to true. For anything else it does nothing, and as the comment says, the loop is left quietly. The non-timeout fault is swallowed, so the caller probably sees a normal completion when the jig actually reported an error. The fix is to rethrow in the else branch of both catches, using a bare throw so the original stack trace is kept. The exception then goes to the outer try's catch.

I'll also update the comment so it says non-timeout errors are rethrown. That outer catch still needs a look to confirm it handles or logs a JigCustomException properly rather than masking it again. Tests should cover two cases for each of the two methods: a timeout-wrapped exception still retries, and a different DepartureException now propagates.